Outside UTC, the day-based activity filters (export range, the today summary, quick-add date) select the wrong window, so entries near midnight land on the wrong day or go missing. Exports should list each entry under the right day, with the local date and time it was entered.

The export test only checks that the Tuesday line has a bracketed two-part timestamp followed by "Tuesday work". A time shifted by the zone offset would still pass. The filters build the start and end of a local day with Unix.GetDateTime_BeginningOfDay and GetDateTime_EndOfDay. They pass those local values straight to GetUnixTimestampSecondsFromDateTime, which probably treats them as UTC. I'll convert each bound with ToUniversalTime before the conversion, at every call site: the export, the visible-form summary, and the quick-add filter. Changing the helper itself could break other callers, and it still needs a look. While in the summary I'll also guard against a null Request result, and wrap the export writer in using so it closes on failure.

The test should pin down the exact rendered text. An entry added Tuesday 2026-03-03 at 09:00 local must print with that date and time. I'll build the expected string from ToShortDateString and ToShortTimeString, so the test holds under any culture and any time zone.